The allotments page uses meaningless names such as x1, y1 and cFile. Its reset code catches exceptions only to copy the message into an unused string, which produces compiler warnings and hides intent. The other item pages have the same clutter. Rename these for clarity and drop the unused exception variables, without changing behaviour.

In the map handler, the item's Lat and Long strings are parsed into x1 and y1 and passed to Map.OpenAsync. The names x1 and y1 suggest Cartesian coordinates rather than latitude and longitude, so I'll call them latitude and longitude. In the reset path, cFile holds the result of downloader.StorageFile for the Allotments product, and I'll rename it to storageFile. Each delete is wrapped in a catch that assigns ex.Message to a local s that nothing reads. That produces an unused-variable warning and adds nothing. I'll catch a bare Exception and keep a "do nothing" comment so swallowing the error still reads as deliberate.

I'm keeping the behaviour exactly as it is. Errors are still ignored, so one failed delete doesn't stop the reset, and an unparsable coordinate still returns without a message. I'll make the same renames in the playground, sites and "EP" pages so all the reset code reads alike. The changes are purely cosmetic, so the existing reset and map behaviour should stay the same. A build with no new warnings is the main check.